In the raven form setup in the lodge code, the loop that prepares each skinned mesh of the raven body names its variable `recast`. The name does not say what the variable holds, so the loop is harder to read than it needs to be. Rename the variable to something descriptive, with no change in behaviour.

The loop walks every SkinnedMeshRenderer under `body`, inactive ones included because of the `true` argument. For each one it sets `updateWhenOffscreen` so the bounds follow the animated pose, and it sets `enabled`. The loop variable is called `recast`, which is unclear next to the comment about bounds and culling. A reader could take it for a spell or a raycast rather than the renderer being configured. I am renaming it to `skinned`, which matches its type and what it is. I am not using a longer name like `skinnedRenderer`, because the loop body is two lines and the type is already written out.

This is a pure rename inside one foreach scope. No other code can refer to the variable, and the calls to `FormLooks.Spectral` and the animator handling before it stay as they are. I will check that no other `skinned` is in scope in the enclosing method, to avoid shadowing. No new test is needed. Existing behaviour, where raven renderers stay enabled and update offscreen, should still hold.